The VALMELIN test fixture currently isolates each run only by pointing HOME at a fresh temporary folder. The app, as its start program sets it up, also reads its private data folder from APP_DATA_DIR, so tests can pick up a stored sign-in or stored user from elsewhere and behave unpredictably. Each fixture instance should begin with a truly empty private data folder and restore the prior environment afterwards. When a wait times out, the failure message should also show which page the app was on, not just the alerts.

Right now the fixture constructor makes a random temp directory and sets only HOME to it. It saves the original SERVICES_HOST and HOME in readonly fields and puts them back in Dispose. The VALMELIN start Program, as far as I know, also sets APP_DATA_DIR, and the app probably resolves stored sign-in and stored user from there. APP_DATA_DIR is left as it is, so a test can inherit whatever it points to. That breaks the assumption that each fixture begins signed out with no user.

I'll create the temp directory once, keep it in a local, and point both HOME and APP_DATA_DIR at it, so the two can't drift apart. A second directory just for app data would gain nothing. I'll capture the original APP_DATA_DIR next to the other saved values and restore it in Dispose the same way, so a null original sets the variable back to unset. Setting the variable globally matches how SERVICES_HOST is already handled here. I still need to check that the app reads APP_DATA_DIR each time it starts rather than caching it in a static the first time.

Separately, the wait helper's assertion only reports Alerts. When a flow stalls on an unexpected page, that tells me nothing. So I'll put Application.Current?.MainPage in front of the alerts, using the null-conditional so it works with no app. Tests that depend on a clean start, like health flows that no longer rely on previously stored values such as MedicineSource, should now pass the same way whatever machine state they run on.